Exporting a card template fails whenever the card's design includes a field that takes no input, such as a static text. The template table is built with a column for every design field, but the card's record table only has columns for fields that take input. Copying the records across then asks for columns the record table does not have. The export should succeed for such cards. Every existing record should be carried into the template, and the extra template columns for non-input fields should simply stay empty. Cards with static labels are common, so this blocks exporting many real templates.

The export loops over the card's Design_Master rows and builds `datacols`, a list of `Field_<DesignId> TEXT,` entries that also covers image-type fields. It trims that list into `creatcols` and creates `CTemplate.Card_<CardId>` from it. It then reuses the same `creatcols` as the column list when reading from `Card_<CardId>`. On the Default connection that is a positional `insert … select`. On other connections it is a `select` followed by per-row VALUES inserts. The template column list comes from the design, but the record table only holds input fields. So as soon as a design has a static text, the select names a column that does not exist and the export fails.

I want the copy to name only the columns that exist on both sides. One option is to filter the design rows by TypeId, but that means keeping a list of which types take input, and that list can drift. Instead I read the record table's real schema with a `select * … where 1=0` and keep each column whose lowercased name followed by " text," appears in `datacols`. That builds `reccols`. RecId and the audit columns are not in `datacols`, so they stay out and are still named explicitly. Because the template now has more columns than are being copied, the Default-path insert has to list its target columns. It can no longer rely on position. The other path's select and its VALUES column header both switch to `reccols`. Template columns with no counterpart are left NULL. The substring match is a bit loose, and I should check that field names cannot falsely contain one another. `Field_1` against `Field_15` does not match, because of the trailing " text,".

The existing round-trip test should gain a type-5 static text on the same card, with no record column for it. The test should then assert that the export still works, that the imported design has both rows in DesignId order, and that the recorded value is still carried across.